The pointer, native-integer and array-element stack values in Arithmetic are not yet usable on their own. A pointer value cannot be written through, and most numeric readings of the memory it points at are missing. The native-int, native-uint and array-element accessors cannot be built from a raw value. The method-holding value exposes its address under a different name from the one other stack values use for native-int readings. These values need to match the pointer behaviour the MethodInterpreter currently has, which is being retired, so interpreted code that reads and writes through pointers keeps working.

PointerValue in Arithmetic holds an address and a target type, and today it can read a double from that memory by taking the 64-bit pattern and reinterpreting it. The StackValue base gives every numeric reading a default that runs Convert on GetValue. For a pointer that default is probably wrong, because the interesting value sits in the memory behind the address, not in the wrapper object. PointerValue has no SetValue body, and no overrides for Int16, Int32, UInt32, Int64, UInt64, Single, UInt16 or Char. The MethodInterpreter pointer class has all of these under its ToXxx names, and that is the code being retired. So I am moving that behaviour over, renaming each method to its AsXxx counterpart, using this.address and this.targetType, and fully qualifying System.Runtime.InteropServices.Marshal and the System types.

SetValue must behave exactly as before. A null value throws ArgumentException. When targetType is a value type, the whole value goes through Marshal.StructureToPtr with fDeleteOld false, so the old contents are not freed. Otherwise the runtime TypeCode of the value decides the width written, not targetType. Signed and unsigned values of the same width share one Marshal write, and the cast keeps the bits, so 65535 as a UInt16 is stored as the short -1. Single and Double are written as their IEEE bit patterns. Any other type code, such as a string or decimal, throws ArgumentException. I keep the doc comment but change it to name targetType. GetTypeCode returns Empty, as before. The readers mirror this: the unsigned readings cast the signed Marshal reads, Char reads 16 bits, and Single reinterprets a 32-bit read through BitConverter. I also add a constructor that takes the pointer and the value type, since nothing else can create a PointerValue now.

The smaller gaps fall into the same pattern. ArrayElementAccessor.Unwrap already calls new ArrayElementAccessor(array, index), but no constructor with that shape exists, so I add one. IntPtrAccessor and UIntPtrAccessor need constructors from System.IntPtr and System.UIntPtr that store the pointer and build the inner value with the existing CreateFromIntPtr and CreateFromUIntPtr helpers. A constructor is better than making every caller set fields, and it keeps pointer and inner consistent from the start.

On the method-holding value, the override named FunctionPointer becomes AsIntPtr. The other stack values, for example IntValue, expose their native-int reading through AsIntPtr, so under the shared name anything that reads a native int from the stack gets the method's address without special-casing this type. A separate name would force callers to type-test. Its comment still holds: a null method throws NullReferenceException there, and ToBoolean reports that case as false. Any remaining callers of FunctionPointer still need a look and must switch to AsIntPtr.

Elsewhere, the MethodInterpreter pointer class loses SetValue, GetTypeCode and the matching ToXxx readers. Whatever still calls those must use PointerValue instead, and I need to check that each call site builds a PointerValue with the correct target type, because that type decides whether the whole structure is marshaled.

Tests should use memory from Marshal.AllocHGlobal. Writing 1.0f should leave 0x3F800000 when read with AsInt32, and AsSingle should read back 1.0f. Writing (ushort)65535 should read as -1 through AsInt16 and 65535 through AsUInt16. An int written behind a non-value-type target should overwrite exactly four bytes. A struct target should round-trip through StructureToPtr. SetValue(null) and a string should both throw ArgumentException. Unwrap on an array accessor should return an accessor with the same array and index.